The table mapping classes in the Folha namespace (Instituicao, Servidor, UnidGestor, Dependente and others) are still written against the old RPM-prefixed database base class and field types. The rest of the project is moving to the SYRELIN naming for these building blocks, and mixing the two namings makes the code inconsistent and harder to maintain. Every mapping class should be moved onto the SYRELIN-named base class and field types. Table names, column lengths, field order and the way records are loaded must stay exactly as they are.

Instituicao currently derives from RPMClassBD. It declares each column as an IntRPMField, StrRPMField, CharRPMField or DateTimeRPMField, each built with the table name "INSTITUICAO" and, for strings, a length such as "(7)", "(14)" or "(100)". The constructor sets each NomField, for example CHAVE_ANTER for chavAnter, and then gathers the fields into an RPMField[] named fieldsWebCab in a fixed order. The comment there warns that this order must match Campos. getInstit casts this to RPMClassBD before building its select on INSTITUICAO, optionally filtered by CNPJ_INSTI. The public properties, from LeiCarg_numer through ChavAnter, all return the RPM-typed fields.

The need is naming consistency rather than a behaviour change. The sibling classes Servidor, UnidGestor and Dependente get the same treatment, and Dependente already imports Componentes.SYRELIN.Bases. So the SYRELIN-named base class and field family is where these classes belong. I map each type one-to-one. RPMClassBD becomes SYRELINClassBD, RPMField becomes SYRELINField, and the Int, Str, Char and DateTime variants follow the same pattern. Constructor arguments stay identical, and so do the NomField strings, the element order in fieldsWebCab, and the SQL in getInstit.

I considered keeping the old names alive through using aliases or thin subclasses, so that only the base library changes. That would leave two names for the same concept scattered across the codebase. Mixed usage would keep spreading, and anyone reading the mappings would have to resolve the alias in their head. A plain rename in every mapping class is mechanical and easy to review, and it leaves nothing behind to clean up later. I will not rename local variables whose names merely echo the old prefix, such as ugRPM in UnidGestor. They are not types, and renaming them adds churn without value.

The rename changes the public property types of Instituicao, Servidor, UnidGestor, Dependente and similar classes. Any caller that declares a variable of an old field type, or passes one to a method, has to change with them. I will search the whole project for the RPM type names and fix every hit in the same change, so the build never sits half-migrated. I also need to check each file's using directives. Dependente drops comum.Tabelas, which suggests that namespace is no longer needed for these types. Whether Instituicao has a similar import that should go, or needs Componentes.SYRELIN.Bases, still needs a look.

The main edge case is field ordering. fieldsWebCab has to keep chave, nome, cnpj, end_rua and the rest in exactly their current sequence, because the comment ties it to Campos. A reordered array would load values into the wrong properties without any error. The "(n)" length strings and the table-name argument also have to survive unchanged, since they presumably drive column sizing. Char fields such as tipoUG here must stay Char, even though UnidGestor models its own tipoUG as a string.

For verification, the first gate is that the solution compiles with no RPM-prefixed type left anywhere. Beyond that, a test should load an Instituicao through getInstit, once with a known CNPJ and once with an empty string. It should assert that chave, nome, cnpj, the address fields, leiCarg_data and chavAnter come back with the expected values, which shows that field order and column mapping survived. An equivalent round-trip check on Servidor, which joins SERVI_VINCU columns, and on UnidGestor's getUG would catch any mapping mistake in the sibling classes.